Form role lookups come back wrong: the query that finds which roles a user has for the current app configuration matches AppConfigurationId against the form ID column. Roles attached to the configuration are therefore missed, or the wrong rows match. The lookup should match on the configuration instead, so users get the roles that actually apply to them.

Today the method builds a role condition. A row matches if its RoleId is 0, or if its RoleId is in a subquery over ellanopermissions_userroles for the caller's UserId. It then ANDs that with an equality between FormRole.Property.FormId and AppConfigurationId. The comment even admits FormId is "compared with AppConfigurationId", which is the bug. An app configuration id and a form id are different keys, so the filter only works when they happen to coincide. The result is then ANDed onto the existing srequest filter and passed to GetListAsync<FormRole>.

My fix is to compare FormRole.Property.AppConfigurationId against AppConfigurationId. I leave the role subquery and the RoleId-0 wildcard as they are, still evaluated in SQL. I'll update the comment to say "configuration". I should check that FormRole exposes an AppConfigurationId property mapped to a real column. A test should seed FormRole rows where FormId differs from AppConfigurationId and confirm that only rows for the requested configuration come back, including RoleId 0 entries.